In the transfer list, the button for the selected transfer always says "Edit" with the edit icon. A confirmed or posted transfer opens read-only, so the label promises something the driver cannot do. When such a transfer is selected, the button should say "View" and show a view icon. Any other transfer, or none selected, keeps "Edit". Separately, the transfer type names are being aligned with the new transfer editor, which uses names such as the inventory adjustment type. This list must keep routing each menu choice, labelling each row and picking report types exactly as before.

Today this view model offers one edit command for the selected row, EditInvTransferClicked. It is enabled whenever TransactionSelected is true, and the screen shows it as a fixed edit action. Nothing here looks at SelectedTransaction.InvTransferStatus. A transfer whose status is TransferStatus.Confirmed or TransferStatus.Posted still gets "Edit", even though the editor opens it read-only. The fix is to derive the label and the icon from that status.

I add a private helper that is true when SelectedTransaction's status is Confirmed or Posted. I use null-conditional access, so no selection falls through to "Edit". The button is disabled by the CanExecute on TransactionSelected anyway. Two public string properties then return "View"/"Edit" and "view.png"/"edit.png". I keep this in the view model instead of a XAML converter on the status. The page already binds to view model properties like TransactionSelected, and the status rule belongs with the other selection logic. I still need to check two things. First, the SelectedTransaction setter must raise property-changed for the two new properties, or the button keeps its first label. Second, view.png must exist in every platform's resources beside edit.png.

The second part is the rename of TransferType members, which the new InvTransferViewModel already relies on, for example InventoryAdjustment. Requisition, Waste, Return and StockCount become RouteRequisition, RouteWaste, RouteReturn and RouteStockCount. WarehouseAdjustment becomes InventoryAdjustment and WarehouseTransfer becomes InterWarehouseTransfer. WarehouseStockCount and RouteTransfer keep their names. In this file that touches the route command wiring, the stock count check that offers the "Stock Count"/"Stock Variance" report choice, and the switch that builds row descriptions. The descriptions themselves and the ShowRouteTransactions/ShowWarehouseTransactions filters stay as they are. The list casts x.TransferTypeId straight to TransferType, so I need to confirm that the renamed members keep their numeric values. Otherwise stored transfers would be mislabelled or dropped.

Some edge cases need care. A stock recount still passes true as the second argument with the route stock count type. A warehouse stock recount still uses WarehouseStockCount. A route stock count and a warehouse stock count must both still reach the report type prompt. If the driver picks something other than "Stock Variance", reportType stays 3. Waste and stock count rows stay visible only under ShowRouteTransactions. Inter-warehouse transfers and adjustments stay visible only under ShowWarehouseTransactions.

Other places that reference the old member names will fail to compile until updated, so the compiler will find them. String or numeric uses of the names, such as serialized values or XAML, need a manual look. The page for this list also needs its edit button bound to the new text and image properties instead of fixed values.

A test should cover the status rule. Confirmed and Posted give "View" and view.png, every other status gives "Edit" and edit.png, and a null selection gives "Edit". It should also check that changing the selection raises notifications for both properties. For the rename, it should check that each TransferTypeId maps to the same description and visibility filter as before. The warehouse adjustment and warehouse transfer commands should start the editor with InventoryAdjustment and InterWarehouseTransfer.